With a gamepad, the quick-slot axis can fire usable slot 1 or 2 while the X button has already been acted on, so one input triggers more than one slot. Also, the quick-slot HUD leaves its input-device-changed subscription in place after it is destroyed, so it can still be notified after it is gone.

In MyUpdate, on the Xbox path, the valueQS2 axis is compared against GUIManager.MovingSensitivity. Below the negative threshold it uses quickSlot_Usable1, and above the positive threshold it uses quickSlot_Usable2. These checks run without looking at xboxAlreadyButtonX. That flag probably marks that the X button was handled in the same frame or is still held, so axis movement while X is down can fire a usable slot as well. Adding !xboxAlreadyButtonX to both axis conditions blocks them whenever the flag is set. The threshold comparisons and the early return stay as they are. A test should hold X with the axis past each threshold and confirm neither usable fires, then release X and confirm they fire again.

Separately, the manager subscribes Instance_InputDeviceChanged to InputAdapter.Instance.InputDeviceChanged, presumably in Start or Awake. It never unsubscribes, so the singleton keeps a reference to a destroyed object. I unsubscribe in OnDestroy, with a null check on InputAdapter.Instance because it may already be torn down during scene unload.